After the last project surcharge is handled and the BOM reloads, cleanup of the project surcharges folder fails if emptied option subfolders are still inside it. Emptied subfolders should be cleaned up, and the project folder should go once nothing remains in it.

Right now, when remainingSurcharges drops to zero, the callback reloads the BOM with LoadFullBOM(true) and then calls Directory.Delete(projectSurchargesPath) without the recursive flag. That throws whenever the folder still holds anything. The comment assumes the handlers have already emptied it, but they delete only their own files, so the option subfolders stay behind and the delete fails every time. A recursive delete would make the exception go away, but it would also destroy anything else left in the folder, such as a CSV file lying directly in the project folder. That is data I must not lose.

So I delete only the subfolders of projectSurchargesPath that have no entries. Then I delete the project folder itself only if it has no entries left. A subfolder that still holds files survives, and the project folder survives with it. A test should cover three cases: emptied option subfolders plus an empty project folder leaves nothing behind, a leftover CSV keeps the project folder, and nothing throws in any of them. I also need to confirm that System.Linq is imported for Where and Any.